Several identifiers across the lighting code and the XML utilities are misspelled. Examples are a local named xExsitingElements, a public dictionary InteriorPowerDesnsityLookup, and names like elemenQueryName, uesRoomNode and IsFixtureFlour. These typos make the code harder to read and search, and the plural "Elements" wrongly suggests a collection where only one element is held. The names should be spelled correctly and describe what they hold, with no change in behaviour.

In the XML helper's two update-or-insert methods, the local xExsitingElements is misspelled and pluralised. It holds the result of FirstOrDefault over the parent's children whose local name matches newElement. The filter is a key match, either directly on the element or, in the second method, inside a nested element. The result is therefore a single XElement or null. It is then either replaced with newElement or, when null, the new element is added. Renaming it to xExistingElement in both methods fixes the spelling and makes the name say it holds one item. Nothing about the query or the replace/add branch changes.

This is part of a broader spelling cleanup, so I'm fixing the sibling typos in the lighting classes together. InteriorPowerDesnsityLookup is a public static field defined in three classes, so any code that reads it will probably need updating to InteriorPowerDensityLookup. I'll search the whole solution for the old name, including any reflection or string lookups, before I settle on it. The private IsFixtureFlour becomes IsFixtureFluorescent, and its only call site is in fixture element creation. The rest are locals or a region label, so they are confined to their methods. A compile plus the existing update-or-insert tests should be enough. If a test doesn't already exist, one that checks a keyed element is replaced and an unmatched one is added would confirm the helper behaves the same.